The drawable-list loops in computeScreen, the clip check, and render all fetch items through a double cast, first to object and then to Drawable. The detour through object is noise and makes simple loops harder to read. The same pattern runs through the sibling graphics classes, so it should be tidied consistently everywhere, with no change in behaviour.

Each of the three loops reads this.list.elementAt(i) and casts it first to object and then to Drawable. The inner cast does nothing, since the list probably already yields a reference type, so converting to object and back to Drawable is the same checked cast as a direct one. A single (Drawable) cast keeps the same runtime check. A wrong element still fails at the same point in computeScreen, isClipped or render. I'm keeping the cast instead of switching to a typed collection, because that would spread into the list's type and into every caller. The &= over isClipped stays as it is, so every item is still evaluated.

The sibling classes use the same pattern for J3Polygon and Point4 elements taken from Vectors, and for the (object) arguments to instancehelper_hashCode in the depth sort. Those should get the same cleanup so the style stays uniform. The change has no effect on behaviour, so the existing tests only need to confirm that rendering and clip results are unchanged.